DWDisplay.GetMenuItem is changing to take its six result arguments (menu, shared folder item, menu item, file item, parent file item, parent menu item) by reference instead of as out parameters. The menu-folder page that loads its grid through this call must keep building and keep behaving the same. Every result should start from a known empty state before the lookup runs.

LoadGridMenuItems declares _menu, menuItemSharedFolder, menuItemFolder, menuItemFile, menuItemParentFile and menuItemParent without values and passes them as out to GetMenuItem. That compiles only because out makes the callee assign them. Once GetMenuItem takes these by ref, C# requires each variable to be definitely assigned before the call. So I initialise all six to null and pass them with ref. I pick null and not some default object because the code after the call branches on menuItemFolder != null. If GetMenuItem leaves an argument untouched on some path, the page should see "nothing found", just as an unassigned result would mean today. I could keep an out-style wrapper around the new method instead. That would leave two entry points to keep in sync, so I update the caller directly.

The same edit is needed in MenuItemFileFolder's LoadGridFileItems and LoadUploadedFiles. Any other GetMenuItem callers in the project probably need it too and still need a look. bReloadSharedFolders must still be passed through unchanged. A test should show that a valid MenuID/MenuItemID still fills the grid. It should also show that an unknown item leaves menuItemFolder null without throwing.